Deferred invoicing has an option for sales certificates (attestati) as well as DDTs, and it has no test. A customer's partial sales certificates for the period should be gathered into one issued certificate, linked back to each partial and printed in the detailed layout. The detailed and simplified certificate reports may not reach the viewer branch that loads certificate data, so the print may not come out right. I want that path to work from start to finish and to be covered by a test. The test's fake sales must not disturb the till test that looks for its own sale.

The deferred-invoicing tests build their data with `ClienteConDueDdt`. It inserts one customer, one article, and two `DOCUMENTI_EMESSI` rows with TIPO fixed to 'DDT'. Each row is closed by a `SCONTRINI` sale for that customer with one line in `RIGHESCONTRINI`. The sale codes are "S" plus the document code. Nothing sets up partial sales certificates, so the form's certificate mode (`_rbAttestati`) never runs under test.

On the report side, the viewer has one case that loads certificate data, and it covers `AttestatoVendita` and `ResendeAttestatoVendita`. The enum has separate members for the detailed and simplified certificates: `AttestatoVenditaDettagliato` and `AttestatoVenditaSemplificato`. It also has two more members, `Attestati_Vendita_Dettagliati` and `Attestati_Vendita_Semplificati`, which have values of their own. A print requested under either pair probably falls outside that case, so no certificate tables are loaded. I could add all four names to the case, but then there are two names for each report, and later code could end up handling only one of them. I would rather turn `Attestati_Vendita_Dettagliati` and `Attestati_Vendita_Semplificati` into aliases of the detailed and simplified members. I will move them into the alias block at the end of the enum, where `Fattura_Buoni_Pasto = BUONIPASTO` already sits. Then I extend the viewer case to include the detailed and simplified values. Any caller that still uses the old names then gets the same report. I still need to check where the output folder name comes from, because the test expects `ATTESTATI_VENDITA_DETTAGLIATI`.

For the data, I will give `ClienteConDueDdt` an optional `tipo` that defaults to "DDT" and pass it into the TIPO column. The existing callers stay unchanged, and the new test asks for "ATTESTATO". The helper's name no longer fits perfectly, but a second near-copy of it would be worse.

The sale codes need care. The till's own test finds the sale it just made with MAX(CODICE) on `SCONTRINI`. Fixture codes that start with "S" can sort above the till's code and get picked up in its place. I will prefix the fixture sales with "0" so they sort below, and leave a short comment explaining why. The same problem affects the other fixtures that insert sales: "SST" in the statistics test and "SBA"/"SBB" in the meal-voucher test. Those become "0SST", "0SBA" and "0SBB". I will check whether any other test inserts into `SCONTRINI` with a code that could sort above the till's.

The new test prepares the bench and closes any open previews. It then creates the customer with two ATTESTATO partials and opens the deferred form for that customer. It selects `_rbAttestati`, runs `_bnQuery`, and asserts that `_gridDdt` holds exactly 2 rows. Then it clicks `_bnRegistra`.

After registering, the test reads `CODFATTURA` of the second partial to find the issued document. It asserts that the issued document's TIPO is 'ATTESTATO_EMESSO'. It then reads that document's NUMERO to build the PDF path: Reports/Effettivi/ATTESTATI_VENDITA_DETTAGLIATI, then the number, an underscore, and today's date as ddMMyyyy. It reads the file as Latin-1 and deletes it before asserting on its contents, so a failed content assertion leaves no file behind. The PDF must show that both `SP_READ_ATTESTATO_VENDITA_DETTAGLIATO` and `SP_READ_ATTESTATO_VENDITA_GENERALE` returned 2 rows. Those two counts pin down that the viewer really loaded certificate data for both partials through the detailed report.